Every key in the analytics event payload (the "event", "event_category", "uid", "device_root" and similar names) is written as a bare string literal inside `AnalyticsEvent.ToDictionary`. Code that needs to read or match these keys has to retype the same strings, so a typo or a rename in one place silently breaks the analytics data. I want each payload key name defined once and shared, so other code can refer to it directly. The key strings sent in the payload, their order and the output of the JSON and string-dictionary methods must not change. A few unclear local variable names in the same class should also be made readable.

`ToDictionary` builds a `Dictionary<string, object>` by calling `Add` once per field. There are 42 entries, each pairing a string literal key with a public field. `ToJsonString` puts that dictionary into a `JSON` object's `fields` and returns `serialized`. `ToStringDictionary` loops over the same dictionary and stores `item.Value.ToString()` for each key. So `ToDictionary` is the one place that decides the payload's key names, but those names exist only as literals inside it. Anything else that wants to look up a key in the resulting dictionary, or in a parsed JSON payload, has to duplicate the literal. That is the weakness I'm fixing.

I'll add a named constant for each key and use it in the `Add` calls, so the class owns one authoritative name per key. The literal-to-field pairing almost suggests a different route: derive keys from field names by reflection. That would break on the first entry, because the field `event_name` is sent under the key "event" and not "event_name". Reflection would also tie the wire format to C# identifiers, so renaming a field would quietly change the payload. Explicit constants keep the wire names separate from the field names, and callers can reference them at compile time.

The value of every constant has to be exactly the current literal. Most names follow the pattern of the upper-cased key plus `_KEY`. The event-name constant needs special care, since it must hold "event". The location-category key will probably end up with a name that doesn't follow the suffix pattern. Its value must still be "location_category". The naming mismatch is cosmetic and I may tidy it later, but the string is what matters. Because `Dictionary.Add` throws on a duplicate key, a copy-paste mistake that gives two constants the same value would make `ToDictionary` throw for every event. I'll check for that carefully. The `Add` order stays the same, which keeps the serialized field order the same as long as the JSON serializer follows insertion order.

While I'm in the class, I'll rename the local `jSON` in `ToJsonString` to `json` and `dictionary2` in `ToStringDictionary` to `fields`. These are pure readability changes with no effect on behaviour. `ToStringDictionary` still calls `ToString()` on every value with no null check, so a null string field would still throw there. That behaviour is untouched by this work and probably deserves its own look.

Beyond defining the constants, other code that currently hard-codes these key strings should probably switch to the new names. That includes code reading the dictionary or the JSON back, or building similar payloads. I'll search the project for the literals to find those sites. The constants need to be accessible to those callers, so they should be public and constant rather than instance fields.

A test should build an `AnalyticsEvent` with distinct values in every field and call `ToDictionary`. It should assert that the key set exactly matches the previous 42 literal strings, including "event" for `event_name`, and that each key maps to its field's value. A second check should compare `ToJsonString` output against a known-good string for a fixed event, to pin both key names and order. A third should confirm that `ToStringDictionary` yields the same keys with stringified values. Together these catch a mistyped constant value or an accidental duplicate.